The ZPL label query breaks when a parameter value contains an apostrophe. For example, an issuer named "TRANSPORTES D'ÁVILA" produces invalid SQL. Parameter values should reach the label's query as values, quoted in the template or not, so the label prints the real data.

Today the text pass over the label query looks for each `{? PARAM nome}` and pastes `param[srts].ToString()` straight into the SQL. Later `dynamicListFromSql` runs that SQL with an empty dictionary. A value with a quote closes the template's literal early, and the query fails. The fix is to turn each placeholder into `@nome` and hand the real values to `dynamicListFromSql` in a new dictionary built from `parametros`. That dictionary probably holds the same names as `param`, but I should check. Doubling quotes by hand is the other option, and it would only move the problem around.

Templates write the placeholder both bare and inside quotes, as in `nome = '{? PARAM emissor}'`. So I replace the quoted form first. Otherwise the quotes would stay around `@emissor` and turn it back into a plain string. A missing name now throws `KeyNotFoundException` on purpose, so `erroParametro` still reports it. I also need to check that binding a string value such as "1110" against a numeric column like `grupo` works in the repository. The test should print the D'ÁVILA label and check the exact ZPL output.